The supervisor INI file that GalleRex can build from a Villeggio setup cannot be produced from the application. There is no menu entry for exporting it. The file is also written in UTF-8 with a byte order mark, so its first line is not the first section header. It lacks a section for the 485 bus devices, so that list of names never reaches the supervisor. Users need a File menu command that saves this INI: it should start directly with the first section header, and Devices485 should follow AddressBook.

Today this file holds the section table for the supervisor export: a character code, a section name and a count, ending with Scenarios (4) and AddressBook (23). It also hosts IniManager, which collects FileIniSection objects and writes them through TextFileWriter using Encoding.UTF8. That encoding emits a preamble, so the written file starts with a byte order mark rather than "[". I add a 'D' entry named "Devices485" with 16 elements after AddressBook. I do this as a row in the existing table rather than as separate writing code, so it goes through the same path as the other sections.

I move IniManager into its own file in the same namespace and switch it to new UTF8Encoding(false). That keeps this file to the setup and its table, and drops the System.Text and GalleRex.Utilities usings it no longer needs. The main form gets an "Export INI..." item in the File menu. The item opens a SaveFileDialog that defaults to the setup's IniFileDefaultName. A public ExportIni(fileName) writes _module.Setup.GetIniSections(), so a test can call it without going through the dialog. The mapping from the 'D' code to the setup's names probably needs a check elsewhere.

A test should export from a Domo form with a zone renamed. It should assert that the first byte is '[' and that the file opens with Supervisor, Description, Device and Version 8.0.0. It should check that zone 4 carries the given name and zone 64 an empty name. It should also confirm that the full ordered list of section headers ends with AddressBook followed by Devices485.